Nothing checks that the service program, when started with a service name option, actually runs under that name. The other tests build the service classes directly and never start the executable. A run of the real program should show that it takes the given name and logs its load under it, so a broken option is caught.

The existing tests check ServiceName by constructing Service_WELRATIX_Import and Service_WELRATIX in process. The option handling in the program's entry point is never exercised. I want a test that starts WindowsService_WELRATIX.exe under mono from the test's base directory. It passes "/ServiceName" with a fresh Guid-based name written straight after it, with no separator. I will confirm that the entry point probably parses the option in that form. The test then reads the log the program writes beside the exe, Obnovik-Service_WELRATIX_Import-Log.log, and expects "Load Success: " plus that name followed by Environment.NewLine.

Some details matter. The program probably needs a Config folder next to it, so the test creates one first. The run is bounded with WaitForExit(60000) so a hung process fails the test instead of stalling it. The name is unique per run, so an old line in the shared log cannot satisfy the check. Matching the trailing newline keeps a longer name from passing on a prefix. UseShellExecute is off so mono starts directly.